The launcher self-update can lose its confirmation. After a swap, the relaunched launcher marks the new version confirmed and clears the recovery journal. If a second launch of the same install runs its startup at the same moment, that startup can write state.json over the confirmation. The swap then looks unconfirmed and may be treated as failed. Confirmation should be ordered with the startup swap handling of the same install folder, so one launch cannot overwrite another's state while it is being written.

Startup already creates a per-install named mutex, Local\ZenvaRenMMO-LauncherUpdate- plus the first 16 hex characters of ContentKeys.Sha256Hex over the lowercased appDir. It takes the mutex with WaitOne(0) so two launches cannot both manage the swap. ConfirmHealthy takes no lock at all. It reads state, marks the pending version confirmed, writes state and deletes the journal. A concurrent Startup holding the mutex can interleave with that read-modify-write and leave its own state.json on disk afterward.

I'll pull the name into a MutexName property so both paths build the same string, and keep the comment about how it is derived. In ConfirmHealthy I take the same mutex, but block with WaitOne() instead of WaitOne(0). Confirmation must not be skipped just because another launch is busy, and the window Startup holds it for is presumably short. An AbandonedMutexException still means this thread owns the mutex, so I catch it and go on, the same way Startup treats an abandoned mutex. The early return for !Armed or a missing stateDir stays before the mutex is created. That way ReleaseMutex in the finally only runs after a wait that has returned or been abandoned. The finally sits on the existing try, so release and dispose happen even when the swallowed catch fires.

I still need to check whether ConfirmHealthy can run on the same thread while Startup's mutex is held. A named Mutex is re-entrant per thread, so this would not deadlock, but I want to be sure. A test should hold the mutex from another thread, call ConfirmHealthy, and check that it waits and then confirms. It should also check that a Startup which wins the race does not leave an unconfirmed state.